When a blog item is saved, the update statement matches rows on Id alone, even though the lookup that decides whether the item already exists also filters by BlogId. If two blogs share an item Id, saving one can overwrite the other. The update should only touch the current blog's item.

In the branch where P.Id is non-empty, the code builds an "update BlogItems set ..." statement. It writes Category, Author, Description, Title, ItemDate, Changed and Newrecord, and it filters with "where Id=@Id". The comment there already admits the mismatch: the earlier lookup required both BlogId and Id. Nothing in the update's WHERE clause ties it to the current BlogId. So an item Id that also exists under another blog makes the update hit both rows, or the wrong one.

The narrowest fix is to add "and BlogId=@BlogId" to the WHERE clause and bind @BlogId to BlogId as a parameter. That matches how Category and the other text fields are bound, rather than concatenating it the way ItemDate is. I also rewrite the comment so it states that the update now matches the lookup.

A test should create items with the same Id in two blogs, update one, and confirm the other is unchanged. I still need to check whether other update or delete paths in the project have the same Id-only filter.